The car income calculation in CarIncomeUpdate is hard to follow because its locals have throwaway names: ls, t and tttt. A reader has to trace each one to learn that they hold the harvester levels, the running income sum and one car's income text. The same cleanup is under way in other game scripts. I want this block to read clearly with behaviour left exactly as it is. The income must come out the same, and the existing failure cases must stay as they are: a bad level, and summed text that will not parse.

The code walks the children of m_tfParent and collects the lv of each one that has a HarvesterDowm into ls. Children without it, such as boxes, are skipped. If any levels were found, it starts a string t at "0". For each level it looks up cars[lv - 1], turns Income and IncomeUnit into text with Unit2String, and folds that text into t with CalculatorUtil.Addtion. It then parses t with double.Parse and BigInteger.Parse and scales the result by the income count and the double-speed factor. Nothing in that is wrong. The trouble is that ls, t and tttt say nothing about what they hold.

I'll rename ls to levels, t to sum and tttt to income, and update every use, including both Parse calls. I'm keeping this to the three names. Renaming f, bi, bi1 or bi2 too would be tempting, but f looks like it is only parsed and it's unclear whether anything later reads it. Those names can wait, and the rename stays easy to check.

Edge cases stay exactly as they are. A level of 0 or a level above the cars table still throws on the index. double.Parse still throws before BigInteger sees the text if the sum is not plain digits. Nothing else should need to change, since all three names are locals inside this block. A test can fix a parent holding harvesters of known levels plus a box, and check the computed income before and after the rename, with double speed both on and off.